The Cleverscan message handling refers to observation-selection messages by names that do not match what TORLATIX.Core defines, so selection is not reported. Cleverscan should raise its observation-selected event whenever an observation is shown, picked or reported as selected anywhere in the program.

The message switch handles DeleteObs by calling RaiseObservationRemoved. It sends three selection cases, MarkObsSelected, SelectObsToMark and ObsSelectionChanged, to RaiseObservationSelected. Those names probably do not line up with the constants in TORLATIX.Core.Messages, so the handler likely does not compile against Core or never matches the messages the program actually broadcasts. The same kind of drift shows up elsewhere in Cleverscan. The BitMaskTest and FromTemplateUnit extension calls and the ECodeType flags need to become CoreLib.BitMaskTest, UnitHelpers.FromTemplateUnit and CodeTypeFlag.InspectionStartType and InspectionEndType.

I will map the three cases to the real Core messages: MSG_SHOW_SELECTED, msgSelectObject and BUSINESSOBJECT_SELECTED. I will add a comment saying what they mean together, because the names give little hint of it. I am not adding new message types or a separate handler per message. All three still mean "this observation is selected", so they should share one path.

The DeleteObs handling stays as it is. A test should post each of the three selection messages and check that RaiseObservationSelected fires with the matching nodeObservation. It should also check that DeleteObs still raises only the removal.